In the touch-handling code of the MultiTouch behaviour, the world-space point under the finger is stored in a local named `vel` in three places. It is a position, not a velocity, and the name misleads anyone reading or changing the drag logic, especially the smoothed variant that eases toward that point. Make the naming say what the value is, with no change to how stickers move under a finger.

In three places the code converts the finger's screen position into a world point with Camera.mainCamera.ScreenToWorldPoint, using the camera's near plane as depth. It adds positionOffset so the grip point stays under the finger and stores the result in a local called `vel`. Nothing about it is a velocity. In the two direct-drag branches the single-touch case (c == 1 in the first, probably the same in the second) assigns `vel` straight to myTransform.position on the next line. In the smoothed method it is the destination that Vector3.Lerp eases toward, at Time.smoothDeltaTime * 9. The bad name is the whole problem; the behaviour is fine.

For the two direct branches the local serves no purpose, so I'll assign the expression to myTransform.position inline rather than invent a name for a one-use temporary. In the smoothed method the value is used inside a longer Lerp call next to the easing comment, so a named local reads better there. I'll call it `target`, which matches how the comment already describes it. The arithmetic, the offset and the Lerp factor stay exactly as they are, so movement should be identical. These locals live inside separate blocks and methods, so nothing else in the file should reference them, though the compiler will confirm that. A test, if any, only needs to confirm that a sticker still tracks and eases toward the finger point plus offset as before.